The slice-fitting and diameter code in this model class is hard to follow because many local variables have names that say nothing about what they hold: numbered names like sliceFitPara1, sliceFitPara2, vector1, spline1 and rate1, generic ones like temp and rate, and getTwoTruePoint for a set of point pairs. Anyone who reviews or debugs the diameter, dislocation or maximum-diameter logic has to work out each one again. The locals should get descriptive names, and what the code computes must not change at all.

The method fits circles to sampled tunnel slices inside two Parallel.For bodies that are nearly the same. Each body first fits the whole slice with LeastSquareFit.CircleFit. It passes that result to CalculateDiameter, reads the mileage from index 3, and stores the rounded centre, diameter, valid percent and mileage in row segmentCount of sliceFitPara. It then loops over the segments. For each one it fits a circle to that segment's coordinates and computes a dislocation against the whole-slice circle. The whole-slice circle is called sliceFitPara1 and the per-segment circle sliceFitPara2. Both names look like the sliceFitPara result array, even though they are raw fit results with a different layout. That makes it easy to mix them up when reading which index means what.

Later code has the same problem. The selection loops call each slice's result array temp. The normal filter compares vector1 and vector2, which are really the radial vector from the fitted centre and the normal vector. The Akima interpolation uses spline and spline1 for the X and Y columns, intervalAngle for what is really the largest angle, and rate for a loop variable that steps through angles. The percentile factor is called rate1. The out parameter of FindFarthestPoint, which holds left and right point coordinates by row, is called getTwoTruePoint. I plan to rename these to sliceCircle, segmentCircle, segmentCoordXy, fitPara, radialVector, normalVector, splineX, splineY, maxAngle, angle, distanceRatio and pointPairs. The names come from how each value is used. The expressions, constants and argument order stay exactly as they are.

The two parallel bodies are duplicated, and that suggests pulling out a shared helper. I am keeping this work to renames only. Merging the bodies would change structure as well, and it would make it harder to show that the behaviour is the same. I apply the same names in both bodies so they stay obviously parallel, which leaves a later extraction easy. The per-segment out coordinates are never read after the fit. I rename them to segmentCoordXy for consistency and do not switch to a discard, so the call shape stays the same.

Scoping is what I need to check. The interpolation loop variable becomes angle, and the radial/normal filter loop just above it also declares a local called angle inside its own body. These are sibling scopes, so C# accepts both. I still need to confirm that no variable named angle, fitPara, maxAngle, splineX, splineY, distanceRatio or pointPairs is declared in an enclosing scope of this method, because that would cause a shadowing compile error. In the Parallel.For bodies, the per-segment angle already exists inside the inner loop and does not conflict with sliceCircle or segmentCircle. Each lambda still captures its own locals, so renaming them has no effect on thread safety.

Nothing outside this method should need changes. These are all locals, and the out-parameter names are chosen at the call site. It is still worth searching for any commented-out or conditional code in the file that refers to the old names.

For verification, the build must succeed, and running the fit on a fixed sample data set must give the same sliceFitPara contents. That means the same selected index, the same left and right intersection points, and the same maximum-diameter points and diameterFit as before the renames. Those fields can be compared value for value.